The wrapper around the native video capture DLL has accumulated naming and readability problems. Most visibly, the public method that reports the available hardware h.264 encoder has a non-ASCII "Ê" in its name, so callers cannot type it naturally; it should be callable as GetAvailableVidEncHwAccel. Parameter names, a region label and some locals are misspelled or inconsistent with the rest of the code, and a few spots carry redundant variables or casts. I want these tidied so the class reads cleanly and predictably, with no change in runtime behaviour.

The class works, but several names get in the way. GetAvailableVidÊncHwAccel has an accented E in its identifier. It compiles, yet nobody can type it from memory, and search for "VidEnc" misses it. The field callbackChild holds the delegate registered with VideoCaptureApiEx_RegisterCallback. Nothing about it is a "child", and the comments around it explain its purpose in terms that nativeCallback would carry on its own. Timeshift_Start takes pSettings and Timeshift_SetDelayMsec takes OffsetMsec, which are a Hungarian prefix and a PascalCase parameter in an otherwise camelCase API. The BoolCallback helper spells its flag tracingOuput. The closing region says "Static member functions" and should match its opening label.

The method rename is the one change with real reach. It is public, so every caller of the old spelling breaks at compile time. I still need to search the solution and any consumers for the accented name and update them. The two timeshift parameter renames also matter for anyone using named arguments, though probably few do. Everything else is private or local, and renaming it touches nothing outside the class.

In the clip-list marshaling, managedSize is computed from Marshal.SizeOf and then copied into unmanagedSize, which is used everywhere after that. Two names for one value suggest a distinction that does not exist, so I fold them into clipSize. The walking pointer is built as new IntPtr(inputList.clipList.ToInt64()). IntPtr is a value type, so plain assignment already gives an independent copy. Advancing list never moves inputList.clipList, which FreeHGlobal and the native call still need. The stride arithmetic with ToInt64 stays as it is. I also drop the worked numeric example from the sizing comment, because it only restates the multiplication.

In the main callback, the switch runs on currentMessage, a copy of e that the code never reassigns. Its comment makes the copy sound meaningful, so I switch on e directly. The audio endpoint case stores TraceLevel.Info in a local just to pass it once, and I inline it. The GOP loop compares n against (long)(ulong)response.numGopStartPositions. Removing that double cast depends on the field's declared type. If it were ulong, comparing a long with it would not compile, so it is probably signed or narrower, but I have to confirm before I drop the cast. The PlayerClipExported case reuses the names response and responseManaged from neighbouring cases, even though it holds a property item, so I rename them to propertyItem and propertyItemManaged.

The struct file holding VideoCapture_PropertyItem gets the same treatment. I remove the unused using directives and both pragma warning disables, and shorten the fully qualified CharSet and System.IntPtr since System and InteropServices are already imported. Taking away the blanket pragma may bring up compiler warnings that were hidden before. I should build and look at whatever appears rather than assume it is clean. Field order and the layout attribute stay exactly the same, so marshaling is unaffected.

None of this should change behaviour, so tests should pin that down. A clip-list test should marshal several clips and check that each lands at index times clipSize and that the buffer is still freed from its start address. A GOP test should read a known count of 64-bit positions at offsets of n times 8. Compiling callers against GetAvailableVidEncHwAccel proves the rename. A quick check that the callback delegate still stays alive between Initialize and Release would catch any slip in the field rename.